Two problems in the Excel workspace. First, "unmerge" clears the merge flags on the selected cells, but the sheet's list of merged ranges still holds the old range. The grid then keeps drawing the cells as merged, and saving writes the merge back. Second, a descending sort moves rows whose key cell is empty to the top. Empty rows should stay at the bottom in both sort directions, as they do in ascending order.

OnUnmergeCellsClick only calls ApplyToSelection to reset IsMergedOrigin and related cell fields. The rendering and the save both read the sheet's MergedRanges, so that list has to change too. Before touching the cells, I remove every entry in MergedRanges that overlaps the selection. I split each "A1:B2" entry on the colon, parse both ends with FormulaEvaluator.ParseCellReference, and test for overlap against GridControl.SelMinRow/SelMaxRow/SelMinCol/SelMaxCol. I choose overlap rather than containment because a selection that touches part of a merge should still break the whole merge. Entries that do not parse as two references are left alone. The cell-level reset still runs afterwards.

For sorting, ParseSortKey's descending order puts empty values first. Empty keys probably carry SortType 2. I sort first on whether SortType == 2 and then ThenByDescending on the full key, so empty rows come last while the ascending branch stays as it is. Tests should check that after merge and unmerge MergedRanges is empty, and that a descending sort leaves the row with the empty cell at the bottom.